Exporting a stored slope calculation picks its devices and measured data by the wrong id, probably the calculation's own id rather than its slope's. The export can then list the wrong devices or none. It should always export the devices and data of the slope the calculation belongs to.

Right now the export writes the calculation itself through CalculationExporter with calculationMode, then calls GetSlopeDevices and builds each ExportItemSource with _slope.Id. The service query behind GetSlopeDevices joins sensors to slopes and takes a slope id. Devices and samples belong to a slope, but a slope can carry several calculations, and the overview now lists one row per stored calculation. Each row carries both SlopeId and CalculationId. So the id handed on is probably a calculation id, and once those ids drift from slope ids, the lookup hits another slope or nothing at all.

I could have the service resolve the slope from the calculation. But the overview row already holds SlopeId, so I pass _slope.SlopeId to both GetSlopeDevices and ExportItemSource. I also add a short comment saying why. The calculation export part keeps using calculationMode. It still needs a look whether other callers read _slope.Id as a slope id.

A test should store two calculations on one slope, so that calculation ids differ from slope ids. It should then check that exporting either calculation yields that slope's devices and data.